Invoice helper routines such as document-series lookup, next-number calculation, duplicate-number checks, myDATA document lists and error checks are called unqualified from several forms. That hides where they live and ties each form to that placement. Calls in bulk print and bulk send should name the helper that owns them, so their origin is clear and nothing about numbering or sending changes.

In uc_BulkPrint the print path calls DocumentPerSerie(Delivery) to confirm that a document mapping exists. Numbering validation then calls DocumentPerSerie, NextDocuNum and TheNextNumExists, with no qualifier on any of them. In uc_BulkSend the same applies to WholesaleDocs, RetailDocs, Errors.GetMyDataErrors and InvType. These members probably come in through a module or an import that makes them global. That is why nobody can see at the call site where they come from. Printing is also being grouped under its own helper class. I want the invoice logic to be addressed explicitly as InvoiceHelper so the two helpers stay clearly separate.

I will qualify each call and leave the arguments and surrounding flow as they are. The splash-close and message-box handling, the duplicate-number early return and the nothing-check stay as they are. The alternative would be to keep a global import of the helper, but that keeps the ambiguity I want to remove. Any other callers across the project still need a look, because unqualified uses elsewhere will stop compiling once the members are no longer global. A test should check that a delivery with an existing number still stops printing and that sending still selects the same document types.